Personnel records pushed to door-access devices are built differently depending on the device type. Main machines, access control registers and low main machines get a different flag from every other device. All device types should receive personnel records built the same way, so that their authorization data is consistent.

Right now, when I build the DevToPersonnelRecord for a device, I check deviceInfo.ObjectInfo.Identity.TypeID. If it is MJMainMachine, AccessControlRegister or LowMJMainMachine, I call MachinePersonnelRecord.Create(item, false). Every other type goes through Create(item, true). Both paths then call .Create(false). That special case makes those three device types get records built differently from the rest. The aim is a single record format for every device, so I collapse the branch into one call that always passes true.

I'm dropping the type check instead of adding more types to it, because nothing in the comment explains why those three types should differ. Everything after this point stays as it is: the CreateCardAuthorize call, the Feature assignment and the UseValidity handling. I still need to confirm that the three affected device types accept records built with true. A test should check that a main machine, an access control register, a low main machine and an ordinary device all get the same personnel record for the same person.